The property setters for controls that have no event handlers, such as MainMenu1 and StatusBar, contain empty null-check blocks before and after the assignment. They also carry a comment about moving handlers that doesn't apply to them. This clutter misleads readers and should be cleaned up so each setter only does what it actually does.

The MainMenu1 and StatusBar setters each test whether the backing field is non-null before and after assigning value, and each test has an empty body. These blocks are scaffolding for detaching and attaching handlers, but these controls have none, so the setters are really just an assignment. The comment saying each setter moves its event handler sits above MainMenu1, which moves nothing. A reader would go looking for handler wiring that doesn't exist.

I'll strip the empty if-blocks so those setters only assign the field, keeping the Synchronized attribute as it is. I'll move the comment down to MenuItem1, whose setter is probably the first one that actually wires a handler. Other handler-less setters with the same empty pattern may exist and still need a look. Nothing about behavior changes, because the removed blocks never ran any code. Any test can simply check that setting and getting these properties round-trips the value.